The client always connects to the game server address and port it is configured with or assigned, so nobody can point a client at a local or test game server without changing configuration. A GAME_SERVER environment variable (host or host:port) should redirect the socket, while the zone and stored server stay as selected.

In Connect(ServerInstanceVO config), the method stores config.Zone in _zone and then, if _socketService.status is not CONNECTED, moves State to Connecting and connects with the config it was given. Nothing lets the address be overridden at run time. I want the override applied in exactly one place, right before the socket is used. That is after _zone is taken, so the zone stays as selected. The override belongs in a shared settings helper in the network model rather than inline here, because the world-assignment URL composer needs the same kind of override and should read its variable the same way.

The helper parses host, host:port and [v6]:port. Unset or empty leaves the config unchanged, and a bad port throws. A bare IPv6 address with several colons is taken whole as the host. The helper sets Address and Port on the VO it is given and returns that same object, so I still need to check whether the caller's instance is the stored server and would keep the overridden address. Tests should pin down each form and that the zone stays the same. I can also drop the now-unused usings for processChain, utils and the gateway vos.